When the application runs against a PostgreSQL database, some of the raw SQL statements the background jobs send through CreateSQLQuery are SQL Server dialect, so they fail. "SET DEADLOCK_PRIORITY …", "UPDATE … OUTPUT INSERTED.col …" and "UPDATE alias SET alias.x = … FROM table AS alias [INNER JOIN …] WHERE …" all break on PostgreSQL. These jobs should keep working unchanged on both engines. On PostgreSQL each of these statements should run in an equivalent form: the same rows updated and the same values returned. SQL Server behaviour and all other statements should stay exactly as they are.

Today the data layer wrapper's CreateSQLQuery hands its queryString straight to NhSession.CreateSQLQuery. The jobs build their raw SQL in SQL Server syntax, so on PostgreSQL three kinds of statement fail. The first is the deadlock priority setting, which PostgreSQL does not have. The second is the OUTPUT INSERTED clause, whose PostgreSQL counterpart is a RETURNING clause at the end. The third is the T-SQL update-by-alias shape, where the target is an alias that the FROM clause defines. I don't want to fork every job into two SQL strings. Instead I'll add a single translation step in DbUtils, called from CreateSQLQuery only when SqlHelper.IsPostgreSql says the current connection string is PostgreSQL. That keeps SQL Server untouched and the callers unaware of the engine.

I'm choosing narrow regex rewrites of the exact shapes the jobs produce over a general SQL parser. Anything that doesn't match comes back unchanged, so the risk stays contained. A null input returns null. DEADLOCK_PRIORITY becomes "SELECT 1", a harmless no-op that still executes. For UPDATE, I first cut out the OUTPUT list, keep the column names without the INSERTED. prefix, and later append them after " RETURNING ". Then I match "UPDATE a SET … FROM t AS a", using a backreference so the alias in the FROM must be the same as the UPDATE target, with an optional single INNER JOIN … ON … and a WHERE. I rewrite it as "UPDATE t AS a SET …". The joined table moves into FROM, and its ON condition is ANDed in front of the WHERE, in parentheses. PostgreSQL rejects an alias-qualified column on the left of SET, so I strip "a." only where it starts an assignment, at the start or after a comma. Qualified references on the right-hand side stay as they are. Once aliasing is in play, the RETURNING columns get the alias prefix so they are not ambiguous with the joined table.

There are edge cases. The pattern needs a WHERE and handles at most one INNER JOIN. The SET is matched non-greedily up to FROM, so a FROM inside a subquery in SET would confuse it. That is worth checking against the real job statements. An UPDATE with OUTPUT but no alias still gets RETURNING. Statements that aren't UPDATE are never touched, apart from the deadlock line.

Tests should feed representative strings to ToPostgreSql and assert the exact output. That covers the deadlock line, OUTPUT with one and several columns, the aliased update with and without a join, RETURNING qualified by the alias, and pass-through of SELECT, DELETE and null. Ideally the translated statements also run against the local PostgreSQL test database the data tests already create.